When a sizing finds nothing, there is no data left and the measured speed is 0. Working out the time remaining then divides zero by zero instead of giving a sensible answer. That case should show one second left, the same minimum a positive speed already gets.

GetRequiredTime returns one second when data is strictly below speed. Otherwise it goes on to divide data by speed and truncate to whole seconds. With data 0 and speed 0 the strict comparison is false, so the code reaches the division with 0 over 0. That probably yields NaN, which I still need to confirm turns into an exception or a nonsense TimeSpan in the code after the guard. An empty sizing produces exactly this input, so the remaining-time display can break on the simplest job there is.

Loosening the guard to "data <= speed" handles it without a separate zero check. When data equals a positive speed, the division already gives exactly 1.0, which truncates to one second, so that case behaves as before. The only real change is 0 and 0. Nonzero data with speed 0 is outside this task. I will update the comment to explain the equal case. Tests should pin (0, 0) to one second and equal positive values to one second, and keep the 1,250,000 at 500,000 case at two seconds.